When the simulation snapshots the current turn into the previous-turn record, the player's individual supply output is not saved. Only total supply is kept, so anything comparing this turn to last turn cannot see how individual output changed. It should be captured alongside the other values.

In SimManager, the block that copies current values into var._previousData stores money, cashAtStartOfYear, totalSupplyOutput, individualDemand, totalDemand and the compete demand list. For individual supply, though, the statement assigns var._individualSupplyOutput to itself, which does nothing. The existing comment even says so. The root cause is that the GameVar struct has no individualSupplyOutput field, so there is nowhere to put the value.

I'll add an individualSupplyOutput int to GameVar, declared next to totalSupplyOutput. Then I'll turn the self-assignment into a copy into _previousData.individualSupplyOutput, and drop the comment that describes the bug. This matches how individualDemand and totalDemand are already paired. Since GameVar is a struct, the new field defaults to zero before the first snapshot. Any code that builds GameVar positionally or reads previous data probably needs a look. A test should advance one turn and check that _previousData.individualSupplyOutput equals the individual supply from the prior turn.